For magnet and electricity sensors, the success result of the two-phase comparison can disagree with the spoken feedback. Speech compares reading magnitudes, but success probably does not, so negative readings get judged wrongly. Success should also use magnitudes, honouring the reversed setting.

For magnet and electricity, Resume picks speech 3 when the absolute current value is strictly larger than the absolute _firstPhaseValue, otherwise 4. Other sensors use plain signed comparison. isSuccessfull is probably set elsewhere with a signed comparison, which I still need to confirm. A negative reading, such as a reversed field direction or polarity, could then count as "smaller" even though its magnitude grew, so the success flag contradicts the speech. I'll assign isSuccessfull inside the magnet/electricity branch using System.Math.Abs. When reversed is set, success means the current magnitude is below the first-phase magnitude. Otherwise it means the current magnitude is above it.

I'm not taking absolute values everywhere, because signed comparison is still correct for the other sensor types. I must check that any earlier assignment runs before this branch, so this value is the one that stands. Equal magnitudes yield failure in both directions, because both comparisons are strict. Tests should cover negative-to-larger-negative readings, the reversed case, and equal magnitudes.